Two config-loading problems need fixing. When chance configs are merged, a level missing from the target ends up as the very same dictionary as in the source, so a later merge quietly changes the source config. Also, a struct field written in different casing, such as "chance" instead of "Chance", is read correctly but still reported as an unknown key. Both should behave correctly.

In the merge loop over inConfig, existing entries win. When newConfig lacks a level, it stores levelConfig itself. Any later merge that fills missing enum keys into newConfig[inLevel] then writes into that shared dictionary, and so into inConfig. That silently corrupts whatever config supplied the level, which could be a default or another file. A shallow copy through ToDictionary is enough, because the values are plain chances and not nested objects. I'll update the comment that currently describes the aliasing as intended.

In the struct reader, the field lookup matches keys without regard to case. But foundKeys is a plain HashSet<string>, so it holds field names in their declared casing, and the leftover-key check compares them case-sensitively against the file's keys. A differently cased key gets applied and then reported anyway. Rather than normalising strings, I'll give foundKeys the CurrentCultureIgnoreCase comparer so it matches the lookup; I should confirm the lookup really uses that same comparison. Tests should check that a lower-case field name produces no unknown-key error, that a truly unknown key is still reported, and that merging twice leaves the source dictionary unchanged.